The page-content editor control in the LearningCourse controls still carries confusing names. Its VisibleChanged handler is named after the learner-guide control. The HTML status handler's parameter is just "str". The backspace check compares against the bare number 8. A local variable named "e" hides the usual event-args name. None of this changes behaviour, but it makes the control harder to read and maintain. I want these names and checks to say what they mean, with behaviour left exactly as it is. This is part of a wider naming cleanup across the controls.

The control hooks VisibleChanged to a handler called UsrCtrlLearnerGuide_VisibleChanged. That name was probably carried over from another control, because this one edits page content. When the control becomes visible, the handler checks Globals.CourseXmlPath before doing its work. I'll rename it UsrCtrlPageContent_VisibleChanged and update the subscription in the constructor at the same time. That way the handler keeps firing. The only other place that might name it is a designer file, so that needs a quick search.

In pinEdit_HTML_Status, the string is a status code matched against values such as "changed", so I'll rename "str" to "status". In AxPinEdit1_KeyDown, the backspace test uses e.KeyValue==8. Switching to e.KeyCode == Keys.Back states the intent, and it tests the same key. KeyCode and KeyValue both strip modifier bits, so no Shift or Ctrl+Backspace case depends on the old comparison. For backspace alone the result is identical. In SetCursor, the local "e" holds the document's activeElement and looks like event args, so I'll call it activeElement. The BODY tag check and the EditSetCursorEnd call stay unchanged.

These are renames and have no logic to test directly. The checks worth making are these: the project still builds, and showing the control still triggers the visibility handler. Pressing backspace when a canvas is selected should still be caught by the canvas check. A click into an empty body should still move the cursor to the end.